The allocation-basis code refers to the row and display kinds of the trial-balance selection by names that differ from file to file and no longer describe the rows: kmk, hojo, cyu and sho lines. The names should be consistent everywhere. Allocation-basis results must stay exactly as they are now.

In this handler, when the selected row is a kmk row, I copy its KmkId into CalcKmkId and switch on KmkDataType. Group and kmk lines take no sub-ids. Hojo and cyu lines set CalcHojoId from HojoId. The sho line shifts one level: Hojo.CyuId goes into CalcHojoId and HojoId into CalcShoId. The enum members these branches use have names like KmkItem, YkshzItem, Ykhzitall and CyuHojoItem, which say little about the row. Other dialogs use different names again for the same cases, such as Account, Assets and Outlay. I am moving every site to one set of line-oriented names rather than adding aliases, so that only one vocabulary remains.

The risk is pairing a case with the wrong new member. Each old case has to map one-to-one so that every branch groups the same rows as before. The enum definitions and every other switch on DataType, DisplayItemType and AllocationBasis have to move with this code, and I still need to check those other sites. A test should select each row kind and confirm that CalcKmkId, CalcHojoId and CalcShoId come out the same as before, especially the shifted ids for a sho line.